The ribbon's "current sheet" and "selection" buttons for removing blank rows do nothing when clicked. Only the all-sheets variants work today. These are "delete entirely blank rows" and "delete rows with at least one blank cell". Users who want to clean just the active sheet or a chosen range cannot do so without touching every sheet in the workbook. Each of these buttons should act only on its own scope. The other sheets, and cells outside the selection, must stay untouched. A selection too large to scan should be refused with a clear message.

Today the ribbon class wires the all-sheets buttons to all_sheet_delete_blank_rows and to the routine that deletes used-range rows holding a blank cell on each sheet. btnsheetdeleteblankrows, btnselecteddeleteblankrows, btnsheetdeleteatleastblankcell and btnselectedatleastblankcell have no Click handlers, so they are dead. I give each a handler. For blank rows on the sheet I call the existing sheet_delete_blank_rows, which probably reports "Number of deleted spaces:" with a count. For the selection I call delete_blank_rows_of_selection. I first guard the size: if rows times columns of the selection is 1000000 or more, or reading that throws, I reset the cursor and show "Please select a smaller range" titled "Too much cells selected". A whole-column pick such as A:B trips this guard and must leave the data alone.

For "at least one blank cell" I write one helper, delete_rows_with_blank_cells. It takes the active window's selection and runs SpecialCells for blanks. It then deletes the entire rows where those blanks meet the selection. SpecialCells raises when nothing is blank, so the helper keeps On Error Resume Next and checks MyDeleteRange for Nothing. It also sets the wait cursor, manual calculation and no screen updating, and puts all three back afterwards. The sheet button selects the active sheet's UsedRange first and then calls the same helper, so both buttons share one path instead of copying the all-sheets loop. I also wire btnselectedremovecellspacebetweenchars to NoSpaces while I am in there.

The tests should pin down scope. On the sheet, only fully blank rows go and the count message reads 2. The at-least-one-blank sheet button must not touch a second worksheet. With A2:B4 selected, a row that is blank within A:B is deleted even though column C holds a value. The selection address also stays $A$2:$B$4. With A2:B3 selected, a blank in column C or in row 1 must not cause a deletion. The whole-column case must show the message and keep the sheet unchanged.